The project no longer builds: every place that makes a white tint with a variable alpha, written as `new Color(255, 255, 255, (byte)value)`, fails to resolve to a single constructor. Fix these calls, including the fades in this apartment, so the game compiles again and every fade looks exactly as before.

Here the overlay fade (`m_o_white` with `m_ow_alpha`) and the filter fade (`m_texture` with `m_filter_alpha`) build their colour from three int literals and a byte-cast alpha. I think the `Color` type we compile against has both a byte and an int four-argument constructor. If so, int literals plus one byte argument fit both overloads and neither wins, so the compiler rejects the call as ambiguous. The same pattern shows up in the intro, the Floor2 ball fade and the Room1 tiles, arrows and HUD, so the fix has to go everywhere, and I still need to grep for any other `(byte)` alpha arguments.

I could rewrite everything to float colours or pass bytes for all four channels, but that is wider than needed. Instead I keep the existing `(byte)` cast and wrap it in `(int)`, so the call binds to the int overload. Keeping the byte cast first means any out-of-range or fractional alpha is truncated the same way as today, so the fades look the same. The check is that the build succeeds and the fades match what they were.